When you use File > Browse from live, a worker thread loads the whole DD5 record file with Force. At the same time the browse window reads the frame count, and its followers read the last frame. Only the count and Force's stream read are serialized today. So a frame lookup that runs during a Force can touch the cache and the shared stream while they are being rebuilt. The follower can then get a wrong frame or an exception. Reading the last frame must stay correct while a Force is in progress.

Right now LazyFrameList's _syncObject covers the count and the Seek/Read inside Force, and nothing else. After the lock is released, Force compacts the pool, sorts it by time, clears _cache and refills it. None of that is locked. The indexer also takes no lock: on a cache miss it calls _baseStream.GetRecord, which moves the shared stream position, and then adds to _cache. A follower reading list(Count - 1) during a Force can therefore hit a cleared or half-filled Dictionary. It can also read from the stream while Force is seeking it, or race Force's Add with its own Add and get a duplicate-key exception. A Dictionary is not safe for a write running alongside a read in any case.

The fix is to make the lock cover the cache and the stream. The indexer's lookup-or-read goes inside SyncLock _syncObject, and the whole of Force runs under the lock, including compaction, sort, clear and refill. A reader then sees either the old cache or the complete new one. I'm not adding a separate cache lock, because the stream is shared by the count, the indexer and Force, and one lock avoids any ordering trouble. Compaction and sorting now hold the lock longer, which is acceptable for this path. The doc comment on _syncObject needs updating, and it should note that the enumerator still does not take the lock.

The existing test's background thread only records counts. I'll extend it so the background thread records the count together with the time of the last frame, and catches exceptions as text. The main thread runs Force 30 times. The test then requires that every observation is "500 07:08:19", meaning 500 frames with the last one at t plus 499 seconds.